When the Assetto Corsa UDP interface receives a car update, the lateral and longitudinal G-force values either do not reach the car telemetry or are not checked by any test. The existing test sends zeros in that part of the packet, so a reader that ignores the fields or mixes them up would still pass. G-force displays need to show the game's real horizontal and frontal values for this interface. A test should prove that they arrive correctly.

The receive test builds a car update datagram. It writes the identifier, the size of 328 and the speed of 201.5f, then pads the next 8 + 8 + 12 bytes with zeros before lap time, last lap and the rest. The 12 bytes are three floats: G vertical, horizontal and frontal. Because they are zero, nothing checks how the reader handles them. The assertions cover speed-related values, gear, throttle and brake, but not `GForceLat` or `GForceLong`. The production mapping for these fields is probably missing or wrong, and it still needs a look alongside this test.

I keep the 8 + 8 bytes of zero padding and write three distinct floats in place of the 12 zero bytes: vertical 0.1, horizontal 1.5, frontal -0.5. I then assert `GForceLat` equals 1.5f and `GForceLong` equals -0.5f. Distinct values catch a reader that swaps horizontal and frontal, or that takes the vertical value at an off-by-four offset. The negative frontal value pins the sign, so an accidental negation fails. Exact float equality is fine, since the values should pass through unchanged. The packet layout after the G block stays the same, so lap time and the later assertions keep their offsets. I also update the comment that describes the car update, so it lists the new G values.